The business-layer data access class has confusing local and field names, which makes the code hard to read and review. The connection and command in the lease and order insert methods are named as though they were test code. A status string field is called `statusaaa` and says nothing about its meaning. `GetOrdersInfo` holds a DataSet named `dr2` right next to a helper named `dr`. The expense totals method has similar problems. I want these names to say what the values are. Nothing the methods do or return should change.

Today `AddLeaseInfo` and the order insert method each open a `SqlConnection` from `DataBaseDrHelp.strConn` inside a using block. Each builds a parameterised insert on a `SqlCommand` and runs it with `ExecuteNonQuery`. Both call these objects `testSqlConnection` and `testSqlCommand`. That makes production code look like leftover test scaffolding, and a reader may wonder whether it is a stub. In the order method, the count from the insert is returned as `r`, and a `SqlException` is caught and rethrown. `GetOrdersInfo` builds a DataTable row by row, adds it to a DataSet called `dr2`, and returns it. Beside it sits `dr`, a `DataBaseDrHelp`. The names suggest two readers or two helpers, when one is really a DataSet. The private static field `statusaaa` holds "定单已生成，未取瓶", the status a new order carries before its bottle is picked up, and its name hides that.

The cause is only naming, so the fix is renaming. The connection becomes `sqlConnection`, the command becomes `sqlCommand`, the DataSet becomes `ds`, and the field becomes `newOrderStatus`, which says what the string stands for. I keep the status text itself unchanged. Rows already stored with that value have to keep matching, so the rename must not touch the literal. The expense totals method in the related class gets the same treatment. Its two query strings become `dayExpenses` and `monthExpenses`, and its result variable becomes `returnvalue` instead of `GetAllSN`, which looked like a method name.

I could go further: pull the duplicated connection-and-command setup into `DataBaseDrHelp`, or turn the status strings into an enum. Either would change structure and possibly behaviour, and it would bury a readability fix inside a redesign. A pure rename is trivial to review. It also keeps the parameter names, sizes and SQL text byte-for-byte identical, which is what I want here.

The edge cases are about scope, not data. `statusaaa` is private static, so any references can only be in this class. Before renaming I still need to search the class for every use, so nothing is left pointing at the old name. For the locals, I need to make sure `sqlConnection`, `sqlCommand` and `ds` do not shadow or clash with any field or other local in those methods. The order method already has `sqlcmd` as its SQL string. `sqlCommand` differs from it in more than case, but I want to re-read the method to be sure the two are not confused. The existing comments stay as they are. They describe parameter sizes, the cope_money calculation and the rethrow, and none of them names the renamed variables.

Nothing outside these methods should need to change. The public signatures of `AddLeaseInfo`, the order insert and `GetOrdersInfo` stay the same, and so does `GetAllExpenses` in the other class. Callers are therefore unaffected. A clean build is the main check that every reference moved with its name.

For tests, the point to pin down is that behaviour is identical. Inserting an order should still return 1. It should still store cope_money as aount times price, for example 3 bottles at 12.50 giving 37.50. `GetOrdersInfo` should still return a DataSet with one table holding the joined order rows. `AddLeaseInfo` should still store the lease row with the same field values. `GetAllExpenses` should still choose the day query, the month query or the overall query from the same "1900-1-1" checks on its two dates.